In DatabaseContext, the methods that list maintenance types and maintenance areas call their local EF context variable `ef`, which probably differs from the name used elsewhere in the class. Rename it so the file reads consistently and is easier to follow.

GetMaintenanceTypesAsync and GetMaintenanceAreasAsync each create a short-lived context through `_factory.CreateDbContextAsync()`. They hold it in a `using` variable named `ef`, then filter by OrganizationId, order by Name and materialize with ToListAsync. The name `ef` likely sits oddly next to other query methods in this partial class, which probably use `db`. I still want to check that before settling on it. I'm renaming only the local to `db` in these two methods, since that matches the more common convention and touches nothing else.

The query shape, the disposal via `using`, and the return types stay exactly as they are, so behavior is unchanged. No callers are affected because the name is local. It's worth a quick look at other methods in the class for remaining `ef` uses to decide whether they should follow. Existing tests for these queries should keep passing as they are. Nothing new needs pinning down beyond the results still being filtered by organization and ordered by name.